When a burn-in export fails or is cancelled partway, the local temporary copy of the source video that was fetched from external storage is never deleted and stays on disk. It should be cleaned up whether the export succeeds, throws or is cancelled, so that failed exports do not pile up disk usage.

Right now the operation asks ExternalStorageProvider.GetMediaPath for a local path and gets back an isTempFile flag. It builds a BurnInConverter, awaits converter.Start(), and only after that deletes videoPath if isTempFile is set and the file exists. If Start throws, including when the CancellationToken passed to the converter fires, execution never reaches the delete, so the temp file leaks. The fix is to put the await in a try block and move the existing conditional delete into a finally block. The exception still propagates, and the success path still returns an ExportOperationResult. I am leaving the converter and the storage provider untouched.

An edge case: File.Delete could fail while the converter still has the file open. I keep the existing File.Exists guard and do not add handling for that case here. A test should make Start throw, or cancel it, with a temp-file source and check that the file is gone afterwards. It should also check that a non-temp source path is never deleted.